Every dormer type except the gable dormer currently starts out with the same shape: a front and two side sections at the default pitch, each with a side wall, and all eaves raised above the roof. Choosing shed, triangle, trapezoidal, arc or eyebrow in the dormer tool therefore gives what is really a hip dormer, which the user then has to reshape by hand. Each type should start with its own typical geometry: the right front and side pitches, the right start height for the wings, and side walls only where that type has them.

Today CreateTemplateSections builds a front, a left and a right RoofSection from the dormer's edges and gives each one crease. The only thing that depends on dormerType is a single check: a gable dormer's front crease is set to a vertical pitch. Every other type keeps the creases' default pitch on all three sections. The height routine then sets each section's InferiorPurlin.SuppHeight and every crease height to the same value, the roof height under the dormer plus EavesAboveRoof. So all types get three raised eaves and three walls, and in effect a hip dormer comes out whatever the user picked.

I want one switch over the type that sets two values, a front pitch and a wing pitch, both starting from the sections' current defaults. Hip then falls through unchanged. Gable and triangle get a vertical front. Arc also gets a vertical front, and its wings rise by its prick over half its width, which is Atan2(prick, width / 2). Shed gets a flat front under a chosen shallow pitch and vertical cheeks. Trapezoidal gets the flat front, and its wings climb EavesAboveRoof over half the difference between width and widthTop, so the front ends up widthTop wide at its eaves. Eyebrow is flat all round. I write both pitches back at the end and give the left and right sections the same wing value, so the sides stay symmetric. The pitch values follow from the type's own parameters, so I compute them rather than keeping another table of per-type templates.

Triangle, trapezoidal and eyebrow dormers have no side walls: their wings start on the roof. A small WingsOnRoof property makes that test readable, and I use it in two places. First, each section's WallInfo.Create is true for the front and false for the wings of those types. Second, in the height routine the wings of those types sit at height minus EavesAboveRoof, which is the roof surface, while the front keeps the raised eaves.

There are some edge cases I need to keep in mind. An arc with a prick of 0 gets flat wings, so I should check that the rest of the roof code copes with a zero pitch there. A trapezoidal dormer whose widthTop equals its width gets upright wings. If widthTop is larger than width, the angle goes past a right angle, and I should check whether the input already prevents that. The pitches alone do not make the curved or trapezoidal outline. Turning these sections into kernel sections probably needs to pick the crease class that matches the dormer type, so that conversion needs a look, as does the wall placement that reads WallInfo when the dormer goes into the document.

A test should cover each type: whether the front crease is vertical, whether the side creases are upright, and whether the side sections create walls. The expected results are these. Gable and arc have a gable front and side walls. Shed has upright sides with walls. Hip has walls and neither a gable front nor upright sides. Triangle has a gable front and no side walls. Trapezoidal and eyebrow have none of the three.